Several local variables in the booking view model have names that say the wrong thing about what they hold. A list of relatives is called a count, patient info is a single letter, a time string is called `bmi`, and the list of exam packages is named after medicine reminders. Worst, when an existing booking's date is read back, the variable named for the month holds the day and the reverse. The names should say what each value really is, so the next person editing date handling or validation does not misread it. The app's behaviour must not change.

The save path in the booking view model fetches two things before any validation runs: the relatives list from `bookService.Get_List_Data_Info_Family()` and the patient record from `accountService.GetData_PatientInfo()`. These sit in `count_nguoi_than` and `h`. The first is a list whose `.Count` is checked, not a count. The second is read for `FullName`, `Sex` and `Birthday`. Further down, the selected time `Chongio.ToString()` goes into a string called `bmi` before hours and minutes are cut from positions 0-1 and 3-4. None of these names matches its content. I will rename them to `list_nguoi_than`, `patient_info` and `gio`.

In the load path for a booking, the two packages "Gói Khám Khách Lẻ" (Id 5) and "Khám & Tư Vấn" (Id 7) go into `medicineReminderModels`. That list has nothing to do with medicine reminders. It is probably a leftover name. It becomes `BookAddList`, and it is also where `Chon_Goi_Kham` is matched by `VisitName`, so the name should say it holds exam packages: `list_goi_kham`.

The date parsing is the part I need to treat with care. `BookingTime` is read by fixed positions as "dd/MM/yyyy hh:mm AM". Today characters 0-1 (the day) go into `cm` and characters 3-4 (the month) go into `cd`. The code then builds `cd + "/" + cm + "/" + cy` and parses it with "MM/dd/yyyy". The result is correct, but only because two wrong names cancel out. Anyone reading `cm` as month would "fix" the concatenation and break it. I will swap which substring each name gets, so `cd` is the day and `cm` is the month. The concatenation becomes `cm + "/" + cd + "/" + cy`, which builds the same string as before. The comment above it should say the same. I considered only swapping the concatenation order, or only the comment, but both would leave a name that lies. Renaming both variables and the concatenation together is the one option that keeps the parsed string identical and leaves no name that lies.

Edge cases stay as they are. This is a pure rename, so the fixed-position reads, the hour handling with its leading-zero strip and AM/PM logic, and the `Chonngay.Date < datenow.Date` check all behave as before. Both lookups still run before validation. I am not changing that order here. A short `BookingTime` would still throw on `Substring`, as it does now. That is worth its own look, not something to fold into a rename.

The same cleanup is going through other files at the same time. `test_string` becomes a base64 image name before `UpdatePatientAvatar`. `existingPerson` in the history-visit service becomes a history list, or is returned directly. `map_1`/`map_2` become the open and close indexes used to cut a tag out of `ConcludePlus`. Each is a local rename with no change to logic. I should still do a search to make sure none of these names is used elsewhere in its method.

For tests, the useful thing to pin down is that loading a stored booking gives the same `Chonngay` as before. A `BookingTime` of "25/12/2024 09:30 AM" should give 25 December 2024. A day of 12 or lower, such as "03/07/2024 ...", should give 3 July and not 7 March. That catches any accidental swap. A test should also check that `Chon_Goi_Kham` is still pre-selected when `VisitName` equals one of the two package names. Validation messages should fire in the same order for a missing package, no relatives with `Nguoithancheck`, and incomplete patient info.